Several public helpers in AUtil, and a few related methods elsewhere in the client, have misspelled names such as prosaceStop, InActiveOfficeProceseKill, DatetimeForAnderFormatar and FileNameForDatetimeFomatar. These names are hard to find by search and confusing to read. They should be spelled correctly everywhere they are declared or called, and behaviour must stay exactly the same.

These AUtil helpers already do what they should. prosaceStop stops a process, "A-Checker-Client" by default or the name passed in. InActiveOfficeProceseKill ends Office processes that have no open window. DatetimeForAnderFormatar turns spaces, slashes and colons into underscores. FileNameForDatetimeFomatar reads a file name split on underscores back into a date. Only their names are wrong, and the spelling hides what they do. So I rename them to ProcessStop, InactiveOfficeProcessKill, DatetimeForUnderscoreFormatter and FileNameForDatetimeFormatter. I leave the signatures, the optional ProcessName default and the bodies as they are. I choose a plain rename over keeping the old names as forwarding aliases, because these are internal helpers of one application and a clean break costs little.

Every caller has to move at the same time. That covers the unresponsive-process check inside AUtil, the scan stop path, the scan-result file writer and poster, the auto-updater and the installer's Install, Uninstall and Commit hooks. I am also fixing the nearby misspellings ScanDataFomater, FileDunload and the DataBeinsert local. It is probably worth searching the whole project for any other references, including reflection or strings. A compile is the main check. Beyond that, a test should confirm that the underscore formatter and the file-name parser still round-trip a date exactly as before.